Creating a new quality-inspection content code by copying an existing one does not work. In the new-content form, double-clicking the 复制检验内容 field opens the content picker. But after picking a content code there and pressing 确定, the chosen number does not come back, so the inspection items are never copied. Users should be able to pick a content code and have its number filled in. The items form that follows should then come up already holding that code's items, so they do not have to type them in again.

The picker's top frame, testcontent_main_choose_top.aspx, takes the selection from the list frame through the SelectionNumber query string. It stores that value in ViewState["Selection"] as a plain string. The value "{*null*}" means nothing is picked and clears it to null. The 确定 handler then has to return both the number and the text to the opener. The stored value has the wrong shape for that. Everything downstream probably expects the selection as a set of entries, not one raw string, so OK fails at this step and nothing reaches the add form.

The smallest fix is to split the query string on ';' once, where it is read, and keep the resulting string array in ViewState. I could instead split the string everywhere it is consumed, but that spreads the same parsing over several handlers and invites drift. Splitting at the point of entry keeps every later reader working with one shape. The "{*null*}" check runs after the assignment and still sets the state to null, so clearing behaves as before. A single pick without a separator becomes a one-element array, which is the case this flow needs. A trailing ';' would leave an empty last element. I need to check whether the OK handler tolerates that or should skip empty entries.

The other readers of ViewState["Selection"] on that page still need a look, to confirm that each of them casts to string[] and none still expects a string. I also take the menu-entry theory, which opens each standard page from 质量标准 and checks its frames, out of this test class. Whether its coverage belongs elsewhere still needs a look.

The test should walk the real flow end to end. First it creates a content code with items 尺寸 and 外观. Then, in a fresh session, it opens the add form and sets HiddenCommon to 被拷贝检验内容编号, the way the double-click does, and checks that the response script opens testcontent_main_choose.aspx. In the picker's list frame it finds the row for the code, clicks it without Ctrl or Shift, and reads the SelectionNumber that the returned script hands to the top frame. It posts the top frame with that value and presses 确定, which must count as a return.

Finally, resubmitting the add form must put the code into txtCopiedContentNumber. It must also emit a script for testcontent_main_downAdd.aspx with SelectionContentNumber set to that code, and that page must show 外观 in Name1Row1. That proves the items are carried over and not just the number.